In the label tests, the generic helper that builds a localizer component is called Screen. The name is misleading. It creates a component such as localization_ingame or localization_map on an object named after it, and fills in its label and font fields. Several of these are not screens at all. Rename the helper so that what it makes is clear at each call site, and leave test behaviour unchanged. This is part of a wider effort to make test helper names more readable.

Right now the generic helper Screen<T>() takes the type name, adds a T on an object of that name, and wires up one label per label field and one font per font field, as its doc comment says. Every test calls it through that name: the loading/title/splash/tutorial test, the ingame test and the map test. The doc comment already calls the thing a localizer, so the method name disagrees with the comment. "Screen" also clashes with the local array called screens and with types like localization_ingame and localization_map, which are not screens. So I'll name it Localizer<T>(), which matches the comment and the component types.

This is a rename only. The signature, the constraint where T : Component, and the body stay as they are. I have to update all five calls in the first test and the single calls in Ingame_labels and Map_and_store_labels. I'll keep the local variable name screens, because it describes the list well enough and renaming it adds churn. Other test classes get similar cleanups, such as Main becoming MainSpawner and G becoming Window, but they have their own helpers and don't depend on this one. No new test is needed. The existing assertions on label text and fonts should pass unchanged, and that shows the behaviour is the same.